Looking up an operator's office links by operator ID returns nothing, because the query also demands that the office ID equal the operator ID. Saving a dataset that has no pending changes also throws instead of doing nothing. An operator's links should be found by operator ID alone, and saving an unchanged dataset should be a harmless no-op.

The lookup binds strKeyValue to both @OPERATORID and @OFFICEID, and the WHERE clause requires T_OFFICEATTACH.OFFICEID=@OFFICEID as well as OPERATORID=@OPERATORID. An operator's link only matches when the office ID happens to equal the operator ID, so in practice nothing comes back. Since the method takes a single key, which is the operator, I'll drop the office condition and its parameter. The join on T_OFFICE.OFFICEID still pulls in the office name, so every link for that operator whose office has a row in T_OFFICE comes back. The QueryParameterCollection sizing of 2 is only an initial capacity, so I'll leave it alone. In the update path, entityData.GetChanges() returns null when nothing has changed, and indexing .Tables on that throws. I'll return early on null rather than wrap the loop, because there is simply nothing to write.

A test should insert an office and a link whose OPERATORID differs from its OFFICEID. It should then find the links by operator, pass the unchanged dataset straight to updateEntity, and assert that no exception is thrown and the returned row carries the expected OFFICEID.